When line calculation writes its results back and one connection has no matching inner in-port, the whole write-back stops with a bare FieldAccessException. The other connections should still get their lines, and the failure should be reported as a line-calculation error. Separately, the top of the area should bound a line whenever nothing blocks it.

In the write-back loop, a failed `_itsInPorts.TryGetValue(connection, ...)` throws straight away, so every connection after it loses its result. I want to keep going instead. I store the first such failure in `localException` as a `CouldNotCalculateLinesException("Inner error at write back", ...)` wrapping the original FieldAccessException, and I only set it when it is still null so an earlier error is not overwritten. The broken connection gets `CreateNewBendPoint((PointCollection)null)` so it does not keep stale bend points, and then `continue`. I still need to check that `localException` is thrown after the loop as before. A test should have one connection with no in-port and assert that the others are written, that this one has null bend points, and that the error is the wrapped exception.

In the stretch-factor scan, the top-of-area branch runs only when `i < 0`. That misses a partner vertex that exists but lets the line pass. I base the branch on `vertexCollectPartner == null || vertexCollectPartner.AllowsLinePassing(isXPos)`. `Debug.Assert(i == -1)` stays in that branch, so I need to confirm that it still holds when a partner allows passing.